The out-of-moves window still reaches the expedition model through an old accessor that no longer matches how the shared window base exposes it. It should use the same model reference as the other expedition windows. That keeps the build compiling and keeps the bank prompt and character overlay tied to the right expedition.

Today the out-of-moves window reads `Model` in three places. It passes `Model.ID` into the `BankEvent` dispatched through `GameSession.BGSEventDispatcher` with source "OUT_OF_MOVES". It hands `Model` to `ExpeditionsBundleBankUI.TryOpenBank`. It wraps `Model` in the `ExpeditionCharacterInjection` sent with `RejectOverlayUI` after moves are bought. The window base is being reworked so every window reads its model from one inherited field, `_model`. The boosters and settings windows are moving from their own `expeditionId` to it. This window should follow the same pattern rather than keep a private alias.

I could keep a local `Model` property that forwards to the field. That would leave a second name for the same state and drift from the other windows. Replacing each use directly is simpler. The values passed stay the same, so the event payload and overlay injection keep their shape. If the model were unset when the window opens, behaviour would match today's. The fortune wheel also needs its session reachable from its states, and the remaining windows probably need the same rename; that still needs a look.

A test should pin that, with too few items, buying dispatches a `BankEvent` carrying the window model's ID and "OUT_OF_MOVES", then opens the bank with that model. After a successful buy, the overlay injection should carry the same model.